The four diagonal line power-up cases in the Powerup class (Line_Diagonal_LeftUp, Line_Diagonal_LeftUp_3, Line_Diagonal_RightUp, Line_Diagonal_RightUp_3) each hold their loop bound in a local whose name begins with "dial", which reads like a misspelling of "diag". Someone scanning or searching the code for diagonal handling trips over it or misses it. The names should say plainly that they are diagonal limits. This matters because the code base is being tidied so that names match their meaning. Behaviour must stay exactly the same: same cells hit, same delays, same reach.

Each diagonal case sets a local to the larger of the board height and width. It then loops cnt from the negative of that value up to, but not including, the positive value. For each step it computes a delay of Math.Max(Math.Abs(cnt) - 1, 0) times GameRules.PowerupDelayUnits. It then calls Tile.DamageBlockOnOffset with offsets that depend on the case: (cnt, cnt) for LeftUp, (cnt, -cnt) for RightUp, and for the three-wide variants a set of x offsets around cnt. The locals are dialLeftUpLimit, dialLeftUpLimit3, dialRightUpLimit and dialRightUpLimit3. The comments already speak of "the diagonal", so "dial" is clearly meant as "diag". Nothing about the logic is wrong. The problem is only the prefix.

I will rename the four locals to diagLeftUpLimit, diagLeftUpLimit3, diagRightUpLimit and diagRightUpLimit3. Each name appears in its declaration and in both ends of its for header, so I update all three places per case. I could fold the four into one shared limit computed before the switch, since every case computes the same Math.Max. That would change the structure and widen the change beyond a naming fix, so I keep one local per case and only correct the spelling.

The locals live in separate case blocks of one switch, so their scope is the whole switch. That is why each needs a distinct name, hence the "3" suffix on the three-wide variants. The new names must stay distinct for the same reason, and they do. I should also check that no other local in the switch is already named diag-something. A clash there would fail to compile rather than silently shadow.

Nothing outside these cases uses the names, because they are method locals. So no other code needs to follow. The same cleanup of unclear names is going on elsewhere, for example b1 and b2 in Block.OnPointerEnter and isConnected_v2 in Match3. Those are independent of this file.

A test should pin down that behaviour is unchanged. Fire each of the four diagonal power-ups from a fixed origin on a non-square board. Record the set of (offset x, offset y, delay) calls passed to DamageBlockOnOffset. Compare them with the set recorded before the rename. Include an origin near a corner, so that the full -limit to limit-1 range and the zero-clamped delay at cnt of -1, 0 and 1 are all exercised. A plain compile check already catches any missed occurrence of the old names.